The resizer tests each build their train folder by hand: panel.cfg lines are written in one place and bitmaps drawn in another, and one test class keeps its own private copies of these helpers. Test setup should come from one shared helper, so every test makes a train folder the same way.

Today TrainFolder.Make only creates an empty temporary folder, and TrainFolder.Image draws a bitmap straight to a full path. The resizer test class wraps both in private Train and Image helpers that defer drawing until the folder exists. The Main test writes panel.cfg and panel.bmp itself, and it puts its output in a second temporary folder. I am moving the deferred style into TrainFolder: Make takes the config lines plus image actions, and Image returns an action that saves under a title in whatever folder it receives. That removes the private copies rather than keeping two ways to build a folder.

For the Main test I also place Target at Source/out, like the other resizer tests and the None-interpolation test already do. This saves a second temporary folder, but Main must still cope with an output folder inside the source. train.dat and horn.wav are still written afterwards, and the call to Main with Bilinear should still return 0. The test still has to cover resizing and the rejection of a wrong argument count.